The pause, main menu and instructions screens build their button and label rectangles with explicit float casts on every width and height literal, such as (float)110 and (float)30. The casts add noise and make the layout code harder to read and adjust. Each rectangle should be written with plain numeric sizes and still draw exactly as it does now.

In Pause_beh.OnGUI, the "Main Menu", "Restart" and "Quit" buttons each pass (float)110 and (float)30 as the width and height of a new Rect. The x and y arguments, like (Screen.width / 2) - 50, are int expressions with no cast. They already convert implicitly to the float parameters of Rect, so the casts on the size literals do nothing except add clutter. Dropping them leaves the same constructor call and the same values, so the on-screen layout cannot move. I could rewrite the sizes as 110f and 30f, but plain integer literals match how the position arguments are written and read most simply.

The same cast pattern appears in Menu_beh and Instructions_beh, so I clean those up in the same pass to keep the three GUI scripts consistent. The offsets, sizes, labels and the Application.LoadLevel and Time.timeScale handling stay as they are. The gap between the buttons is unchanged, and so is the paused condition. No test can tell the two forms apart. The useful check is that every script still compiles and that the buttons appear in the same places when the game runs.